The ExecuteSqlCommand and ExecuteSqlCommandInList actions can only talk to SQL Server. Anyone whose data sits behind an ODBC driver cannot query it from a workflow or copy its rows into a SharePoint list. Both actions should accept a `DatabaseType` input so the caller can choose the kind of connection. Workflows that leave it unset should behave exactly as they do today. We also want tests showing that both actions work end to end against a non-SQL Server database, and those tests should run without a SQL Server instance.

Both actions build their `SqlManager` with a hard-coded `0` as the third argument. Whatever connection string the user supplies, the SQL Server path is the only one they can reach. The `SqlManager` constructor already takes that type argument, so the simplest fix is to pass a choice through from the input rather than write a separate ODBC code path inside each action. I am fairly sure `1` selects ODBC there, but I want to confirm the mapping in `SqlManager` before I rely on it in tests.

For each action I add an int `DatabaseType` to the input class and to the action's stored properties, copy it across where `SqlCode` and `ConnectionString` are copied, and hand it to `SqlManager` in place of the literal. An int defaults to 0, so existing workflows that never send the field keep the SQL Server behaviour. Both actions still go through `SqlImpersonation.ImpersonateIfNeeded` with `LoginPassSqlServer`. Whether that impersonation makes sense for an ODBC connection still needs a look, but I am not changing it here.

The test fixture has no SQL Server, and I don't want to stand one up. SQLite through its ODBC driver (`Driver=SQLite3`) needs only a file, so each test gets a fresh database in the temp directory with a Guid name, which keeps tests isolated. I seed the table with `ExecuteSqlCommand` itself, using a create and a multi-row insert in one command. That setup step also checks that a non-query statement runs over ODBC. This does require the SQLite ODBC driver on the machine that runs the tests, and the class summary should say the SQL tests run over ODBC on SQLite.

The tests should pin down two things. First, a select returns the expected rows: the serialized `OutputVariable` should be exactly `{"0":"Contoso","1":"Fabrikam"}`. Second, `ExecuteSqlCommandInList` with the mapping `Customer=Title` reports two records affected and creates list items titled Contoso and Fabrikam, in that order. Reading the list back through a `ClientContext` confirms that the items were really written, not just counted.